In the code that fills the unit context menu, a local variable is named `MenuItem`, exactly like the type it holds. Lines such as `MenuItem = new MenuItem()` are confusing to read. The local should follow camelCase so it is clearly separate from the type, with no change in behaviour.

The loop over `units` creates a menu entry for each unit, sets its text, hooks `ItemClick` and adds it to `contextMenu1.MenuItems`. Meanwhile it measures each unit's text with a scratch `Graphics` so it can track `maxWidth`. The local is declared as `MenuItem MenuItem`, so the variable hides its own type name inside the method. C# resolves that correctly, but a reader has to stop and work out whether each `MenuItem` means the type or the instance. It also breaks the usual camelCase style for locals.

I'm renaming it to `menuItem` in the declaration and at every use inside the loop: the constructor assignment, `Text`, `Click`, and the `Add` call. I'm keeping the declaration outside the loop instead of moving it inside, so the change is a pure rename. The width measurement, bitmap and graphics disposal, and event wiring stay as they are. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour is identical, so there is nothing new for a test to check beyond the build succeeding and the menu still listing every unit.